The example's log check is unreliable. It waits for the log file to contain the user's name, and then prints the file's last line. If a log from an earlier run already names that user, the wait ends at once and the wrong line can be printed. The output should show this run's own log line.

Right now the example calls Utils.LogMsg with a message that includes user.name. It then polls up to 50 times with a 20 ms delay until example.log exists and contains user.name. After that it prints File.ReadLines(logFile).Last(). The log file appends under Utils.LOG_DIRECTORY_NAME and is probably not deleted at the end, since only dbFile is deleted. So a second run finds the name left from the first run, exits the loop before the queue thread has written the new line, and prints a stale last line. Last() can also pick up another line if something else writes to the file.

I'll put a short random token, taken from a Guid, into the message. The poll will wait for that token instead of the name, and the output will select the last line that contains it. Using a timestamp would also work, but it can collide and is harder to match exactly. One edge case remains: if the 50 polls run out before the line is written, Last with a predicate throws instead of printing something misleading. For an example that is acceptable.